The shared text/byte buffer type, and a few helpers around it, have moved to a new, consistent set of method names. Property values, exception messages and string splitting are affected as well. The signing and verification component here still calls the old names, so it no longer builds against the updated helpers. Sibling components are being moved over alongside it. This one should be brought in line with no change in behaviour. Payload and file-name handling, key checks, the allowed-algorithm list, compact and JSON serialization, header parsing and error messages must all stay as they are.

This component keeps most of its state in buffer objects: `data`, `serialized`, `inputFile`, `outputFile`, `key`, `allowedAlgorithms`, and the `PrimaryBuffer`/`SecondaryBuffer` pair on the scratch state. It also builds temporary `TextBuffer` instances for header paths and messages. Every access goes through the old names. Emptying uses `ClearContent`, both string and byte input go through `SetContent`, and reads use `ToByteArray`, `ToText` and `ByteCount`. `AddChar` and `AddInt` append, and `EqualTo` compares header names. Those names are retired in the shared helpers, so every call site here has to move.

The new API is more explicit. `SetContent` was one overloaded entry point for strings and byte arrays. It now splits into `SetText` and `SetBytes`, so at each setter I pick by argument type. File names, the allowed-algorithm string and JSON path strings take `SetText`. The payload, the output stream's array and the computed HMAC, RSA and ECC signatures take `SetBytes`. `SetKeyBytes` is the exception: a sibling component's `SetKeyBytes` also moves from `SetContent` to `SetData`, so I follow that here for `key`. The `key` field is probably a different buffer type from the others. Its declaration still needs a look to confirm `SetData` is the right member. `AddChar` and `AddInt` both become an overloaded `Append`. That is fine because overload resolution on `char` and `int` picks the matching overload for each. `ByteCount` becomes `GetLength`. It is used in the `> 0` and `<= 0` guards that decide file versus memory streams and that raise 203 "Key must be specified." The comparisons themselves stay exactly as written.

Three helpers outside the buffer type are renamed too. The property accessor `GetValue` becomes `GetRawValue` for `AllowedAlgorithms`, `AddRootCertificate` and `IssuerCerts`. `PgpException.GetExceptionMessage` becomes `GetMessage` in the 305 and 306 I/O paths. `StringHelper.SplitBySeparator` becomes `Split` where the comma-separated allowed algorithms are pushed into a `ValueStack`. I keep the separator and message texts unchanged. I need to confirm that `GetRawValue` returns the same untransformed string `GetValue` did. Otherwise the allowed-algorithm list or certificate input could silently change.

I could add thin compatibility shims with the old names on the buffer type instead of rewriting call sites. The other components are already being moved directly, though. Keeping both vocabularies would leave the codebase inconsistent and invite the `SetContent` ambiguity back. A mechanical rename per call site is the smaller long-term cost. Some names here are unclear: `ParseIntLenient` actually stores the input file name, and `GetLastError` returns the payload bytes. I leave those public names alone because renaming them is a separate, caller-visible change.

The edge cases are mostly about ordering and lengths. `DecompressBytes` receives `GetBytes()` together with `GetLength()`. That only stays correct if `GetBytes` returns the same logical content `ToByteArray` did, rather than a larger backing array. The header loop builds "../[" followed by the count and ']' with `Append`, and it must produce the same path strings. Header-name matching for alg, cty, crit, jwk, jku, kid, typ, x5c, x5t, x5t#S256 and x5u must keep exact-match semantics under `Equal`. Other files, including the unseen ones, need the same sweep so the project builds as a whole.

Tests should cover several things. A sign-then-verify round trip for compact and both JSON serializations should pass with HMAC, RSA and ECC. A missing key should still raise 203. The HMAC key-length check should still report "The Key length must be at least" with the bit count. An `AllowedAlgorithms` value with several comma-separated names should accept any listed algorithm under strict validation. A bad input path should yield 305 with the underlying message. Reading the `AllowedAlgorithms` property back after setting it should return the same text.